The friends screen in the pivot menu no longer builds against the shared settings and service code. Its email-invite and remove-friend confirmation handlers compare the dialog answer to a lowercase yes value of the question-result enum, which now only offers Yes and No. The remove call also names the service reference's user-service enum in a form that does not resolve to the renamed Mexond services namespace. The screen needs to compile again so that answering Yes still opens the invite email or removes the friend.

Both dialog callbacks work the same way. Each unhooks itself from DisplayQuestionMessageEH and then acts only if e.result matches the yes answer. The email-invite handler opens the compose window. The remove handler calls GlobalServices.RemoveFriend and then drops the friend from OnlineFriends right away. GameSettingsBase.DisplayQuestionResult now defines Yes and No, so both comparisons to the lowercase member fail to compile. The RemoveFriend call also writes MexondGamesServiceReference.UserServiceEnum unqualified, and that probably does not bind with this file's usings.

I change both comparisons to DisplayQuestionResult.Yes. The logic stays as it is: only a Yes answer acts, and any other answer leaves the list alone. For the enum argument I use the full name MexondGamesServices.MexondGamesServiceReference.UserServiceEnum. I could add a using or an alias instead, as another shared file does with an alias, but the full name matches how the battles confirm screen now passes UserServiceEnum.OtherFriend. It also does not depend on this file's imports or risk name clashes. The value passed, UserServiceEnum.Trial, stays the same.

Other screens that compare against the old member names or use the old Minetix namespace need the same fix. At least one of them already uses Yes, and I should look for any that are left. There is no logic to test here beyond a clean build. A check should confirm that a Yes answer on the remove question takes the friend out of OnlineFriends, that a No answer leaves it in place, and that a Yes on the invite question opens the email composer.